When the saved credentials for a cloud destination are no longer valid, opening its file or folder tree only shows error placeholder items. The user is never prompted to re-authenticate. An authentication failure while loading the tree should go through the same recovery path as other auth failures for that destination.

Right now `CloudDestinationVm` builds its `CloudDestinationControlVm` with `null` as the third constructor argument, so the control VM has no exception handler. The tree-loading continuations are about to check for `UpdateAuthCredentialsException` in `task_.Exception.InnerException` and call `_iExceptionHandler.HandleAuthCredentialException`. With a null handler, that call would throw inside the continuation, so the failure would never reach anything able to recover from it.

`CloudDestinationVm` already holds `_cmndToCallAfterAuthFail` and sets up the auth-credentials control VM, so it is the natural owner. I'll pass `this`. That probably means it implements the handler interface; I need to confirm that. A null check in the control VM would stop the crash but still swallow the failure, so it isn't enough. Passing `this` from the constructor is only safe if the control VM doesn't call the handler while being constructed. Fields like `_cmndToCallAfterAuthFail` are assigned after it, so I need to check that. Other places that construct the control VM with `null` also need a look. A test should fail a file load and a folder load with `UpdateAuthCredentialsException` and assert that the handler runs. It should also check that other exceptions only add placeholders.